When a database call in the reception-status data access class fails, the connection stays open. Examples are a failing stored procedure, a conversion error on the returned value, or an error while mapping a row. The same happens to the data reader. Insert, select, list, update, delete, next-code lookup and duplicate-code check all leak on any exception. Under load this can drain the connection pool, and it can leave connections hanging around a caller's transaction. These methods should always release what they opened, whether they succeed or throw. Successful calls should return exactly what they return now. Related CRM data access classes need the same treatment.

Every method in this class follows the same shape. It prepares Cmd, runs ExecuteScalar, ExecuteReader or ExecuteNonQuery, and only after that sets SqlCon to Cmd.Connection and calls DorsanexConnectionManager.CloseConnection(SqlCon, sqlTran). The reader-based methods also call iDataReader.Close() in that straight-line sequence. Nothing guards these steps. An exception anywhere between executing the command and the close call skips the cleanup entirely. That includes the stored procedure raising an error, new Guid rejecting the text, and ConvertDataRowToObject failing on a column. The reader and connection are then left open.

Some failure modes are built into the code. Insert passes the scalar through Convert.ToString, which turns a null result into an empty string, and new Guid then throws on it. The next-code method calls ToString directly on the ExecuteScalar result, so a null there throws too. That method is worse, because its outer empty catch swallows the exception. The caller gets the default code back and never learns that a connection was abandoned.

I will wrap each execute-and-consume section in try/finally and move the SqlCon assignment and CloseConnection call into the finally. I am choosing this over a using block, although a using would be the more obvious tool. A using would dispose the connection unconditionally, and CloseConnection takes sqlTran so it can decide whether to leave a caller's transaction and connection alone. That decision has to stay in one place. For readers, I declare iDataReader as null before the try, assign it inside, and close it in the finally only if it is not null. That covers ExecuteReader itself throwing, and it keeps the reader closed before the connection, as today. Return values such as GReceptionStatusID and the duplicate-check result obj are declared ahead of the try and assigned inside it. They are read after the finally, so the success path returns the same values as before. The select, list and duplicate-check logic stays otherwise untouched.

Some edge cases need thought. In the next-code method the finally runs before the outer catch swallows the exception, so the connection is now released even though the error stays hidden. I am not changing that swallowing behaviour here. If CloseConnection itself throws inside the finally, it would replace the original exception. I still need to check how CloseConnection behaves on a connection that is already broken. A row-mapping failure halfway through the list method now closes the reader and connection, and the partial list is never returned because the exception propagates.

The same unguarded pattern exists in the other CRM data access classes, for response types, Raghib and person-to-operator among them. They should get the identical structure so the layer behaves consistently. Where a doc comment promises that ToString throws on a missing row, it is worth noting that the connection is still closed. Any other class using this pattern probably needs the same change.

Tests should force a failure in each kind of call. Useful cases are a procedure that raises an error, an insert whose procedure returns no row, and a mapping error during a read. Without a caller transaction, the test should check that the connection ends up closed afterwards. When a transaction and connection are passed in, it should check that CloseConnection still gets to decide and leaves them as it does today. The reader must be closed in every failure case. On the success path, the tests should pin down that Insert still returns the Guid, Select returns the model or null, and the duplicate check returns true only when the query yields "1".